The base drive command's constructor refers to MotorVM and DriveVm members only to get the names of the property changes it watches. It should stop depending on those view model types, while its commands still re-check CanExecute on the same four property changes.

Today the constructor of BaseDriveCommand fills PropertyChangesToObserve using NameOf on MotorVM.HardwareInfo, MotorVM.StagehandConnectionStateChanged, DriveVm.HardwareInfo and DriveVm.DriveDetected. NameOf only gives the member name, so the list ends up as four plain strings. The only thing these expressions add is a compile-time tie to the two view model classes. That tie is probably what needs to go, whether because those members are moving or because the command layer should not reference them. I replace each NameOf with the same literal text. That keeps the observed names identical without touching how ObservedPropertyChanged matches them.

The cost is that a later rename in the view models will no longer break the build. It will silently stop the command from refreshing instead. "HardwareInfo" still appears twice, exactly as it effectively does now, and I leave that alone. I still need to confirm that the view models raise exactly these strings. A test should raise PropertyChanged with each of "HardwareInfo", "StagehandConnectionStateChanged" and "DriveDetected" and check that each one leads the command to re-evaluate CanExecute.